The download-update command class has naming that doesn't match the rest of the codebase. Two private readonly fields are named like public members: one has no underscore prefix and the other uses a capitalised underscore form. Locals in the settings serialisation have cryptic names, one of them misspelled. A stray verbatim prefix sits on a plain variable passed to the updater spawn call. None of this changes behaviour, but it makes the class harder to read and review. The class should follow the usual private-field and local naming conventions, and its behaviour should stay exactly as it is.

Right now the command keeps the update server URL in a private readonly field called WebUpdateServer, which reads like a property. The path format string sits in _WebUpdaterPath, with a capital letter after the underscore. The WebUpdaterPath property formats that string with the application's major and minor version and the Configuration. The settings initialiser then sets Server from the URL field. In the serialisation method, the XmlWriter is called w and the DataContractSerializer is called serive, which looks like a typo for serializer. The later call to SpawnUpdater passes @settingsFilename. The @ only lets an identifier escape a keyword and does nothing here, so it just confuses the reader.

The fix is a pure rename. I'll use _webUpdateServer and _webUpdaterPath, the camel-case underscore form that other private fields here already follow (_applicationService, _userPreferences). I'll also rename the locals to writer and serializer and drop the stray @. Wrapping the values in properties or constants would be a bigger change than the problem needs, so I won't. The fields stay readonly strings with their current values.

Edge cases are few because nothing observable changes. The fields are private, so no other type can refer to them by name. The format string is untouched, including its escaped backslashes and placeholders, and so is the server value. Reflection or serialisation that looks up these field names would be the only risk. These fields aren't data-contract members of the command, and the serialiser runs on Settings, not on the command, so that probably doesn't apply, but it's worth a quick search. I also need to update every use inside the class, namely the property getter and the Server assignment, or the build breaks.

Tests only need to pin down that behaviour is unchanged. WebUpdaterPath should still produce the same string for a given version and Configuration. The saved settings should still carry the same Server value. The settings filename should still reach SpawnUpdater unchanged.